Decrypting a .zip through the form should put the restored file back in the archive's own folder. Wherever the directory separator is not a backslash, the extraction target comes out wrong, so the original file never reappears. Decryption needs to work on every platform the tools run on.

In the `.zip` branch, the code builds the 7za command line by appending the archive's folder `pathY` to `-o` and then adding a literal `"\"`. On Windows that gives a folder path with a trailing separator, which is what 7za expects. Where the separator is `/`, the backslash becomes part of the name. 7za then extracts into an oddly named folder, or somewhere else entirely, so the round trip breaks. The encryption and delete steps may still behave. The other arguments and the process settings stay the same.

I'll use `Path.DirectorySeparatorChar` so the trailing separator matches the platform. Windows still gets exactly the same string. `Path.Combine` wouldn't help here, because it doesn't add a trailing separator. If `pathY` ever already ends in a separator we'd get a doubled one, which is probably harmless. Other hard-coded backslashes in this file still need a look. A test should encrypt files and decrypt them again, then check that the content is back at the original paths and the .zip files are gone.